The renderer resets the rasterizer state to no-culling on every frame, even though the setting never changes. It also builds a per-vertex texture-coordinate table for each quad, yet nothing is textured. The rendered image should stay exactly the same while this redundant per-frame work and the unused vertex data go away, leaving the drawing code simpler and clearer about why faces render from both sides.

Right now Draw assigns RasterizerState.CullNone to the GraphicsDevice each frame, just after clearing to the fog colour. Since nothing else probably changes the rasterizer state, I can set it once in LoadContent, right after creating the BasicEffect. I'll add a comment saying both sides are drawn so the quads' winding doesn't matter, because that is the real reason the setting exists. One thing still needs a look: whether anything else in the project, such as a sprite batch, overwrites the rasterizer state between frames. If something does, setting it once will not hold and culling would come back.

The quad builder currently pairs the six points with a matching table of UV values (zero, unit X, unit Y and so on). No texture is drawn, so I can loop over the points directly and pass Vector2.Zero for every vertex, with a comment explaining why. This keeps the vertex format unchanged, so the buffer layout and the effect setup stay as they are. The normal is still computed from the cross product of a and b. A useful check is that faces seen from behind still render, and that lit output is unchanged.